The milk-yield plausibility check and the "is this date stale" check in MLConstants can only be called as plain static helpers. Call sites that want to ask a yield value or a nullable date directly, such as checking a sample's yield for an animal type or whether a download date is too old, don't compile. Both checks should read naturally on the value itself, with the same results as today.

MLConstants is a static class. JeNadojEkuOK takes a double and an MLTypZvirat and accepts values strictly above MinNadojEku (0.2 for KozyOvce, 0.3 otherwise) and up to and including MaxNadojEku. JeStara takes a DateTime? and a day limit that defaults to 20. It treats null as DateTime.MinValue and returns true once the whole days since that date reach the limit, so a null date always counts as old. The updated view-models and services probably call these as value.JeNadojEkuOK(typ) and datum.JeStara(). As ordinary static methods that form fails to compile. Rewriting every caller to MLConstants.X(...) would work but reads worse.

The smallest fix is to make the first parameter of each method a `this` parameter. The enclosing class is already static, so that is allowed. The logic doesn't change, and the existing MLConstants.JeStara(d) style still compiles, so older callers are unaffected. Extending DateTime? also covers null receivers, so the null-means-old behaviour stays. The extension on double will show up on every double in the namespace, which is an acceptable cost. Tests should pin the boundaries: the minimum itself fails, the maximum passes, and null or very old dates return true from JeStara while today's date does not.